The transcripts file still imports namespaces it no longer uses, and it aliases TimeRange to OblaRo.Models.TimeRange, but the type now lives directly in OblaRo. The file should build cleanly again with only the imports it actually needs and the alias pointing at the right namespace.

This file in OblaRo.Transcripts imports OblaRo.Diagnostics, OblaRo.Services.Diagnostics, OblaRo.Services.Serialization and OblaRo.Services.ViewModels, which it probably no longer uses after the surrounding reorganisation. Its TimeRange alias points at OblaRo.Models.TimeRange. TimeRange now lives in the root OblaRo namespace, so that alias no longer resolves. Other files doing the same cleanup already use shorter imports, for example the bare CreationPolicy in place of Autofac.CreationPolicy.

I am keeping the alias and just pointing it at OblaRo.TimeRange. Dropping the alias could make the name ambiguous, because OblaRo.Models is still imported and another TimeRange may still be visible through it. That needs a look. Index stays aliased to System.Index for the same reason. Before deleting the four imports I need to confirm nothing in the file resolves through them. No behaviour changes, so the check is simply that the project compiles and the existing transcript tests still pass.